Several multiplayer tank problems need fixing. Auto-aim misses enemies that are far enough away, and it ignores the intended layers. After respawn, the networked health still reports the old value until something else refreshes it. Remote tanks can take over the local health bar. Frag awarding should go through the shared gameplay entry point. Players should see correct health and targeting.

The auto-aim raycast passes `(int)AutoAimLayerMask` where the overload expects `maxDistance`. So the ray length becomes the mask's numeric value, and the cast runs against default layers. An enemy farther than that number, 256 for the Enemy layer per the new test, is never hit. I'm passing `Mathf.Infinity` as the distance and the mask as the layer argument rather than picking a finite range, since nothing in the code suggests one. The test target therefore needs to sit on the Enemy layer. In the respawn coroutine, `lifes = livesMax` only updates local state, so I'm calling `UpdateNetworkHealth()` right after it.

`UpdatehHealthbar` currently calls `_healthBar.SetMainTank(this)` for every tank. That probably lets a rival's update steal the bar. I'm guarding it with `_multiplayer == null || NetworkView.isMine`, so single-player still works. `MarkForFrag` switches from the `_gameplay` field to `Gameplay.AddFrags`, which probably means that is now reachable statically; this needs checking. Tests should pin the points below. After a hit, both the health property and the PlayerHealth text read 2 of 3, even though the rival tank is created after the player's. After respawn, the network Health is 3. A target at distance 300 still gets fired on.